When an HTML document is built from chosen project items, its text view flattens each item's multi-line text into one line, and the next item's heading runs on after it. The view should keep the line breaks of preformatted content, so each item reads as written and each heading starts on its own line.

The BrowserView text conversion first strips hidden blocks. It then replaces every run of whitespace around a newline with a single space. Only after that does s_LineBreak turn closing block tags into "\r\n". A note's text probably ends up inside a pre element in the generated document. If so, its own newlines become spaces before any tag handling, and nothing breaks after the closing pre, so the next heading runs on. I will make the newline collapse skip pre blocks. Inside a pre block, each "\n" becomes a br and stray "\r" characters are dropped. I will also add /pre to s_LineBreak. A single regex with an alternation handles this in one pass, so text outside pre keeps its current behaviour. Matching is case-insensitive and singleline so that a block spanning lines is found.

The existing test only picks one note. I will add a second note and give the first the text "one\ntwo". The test will then assert that the view's TextBox contains "\r\none\r\ntwo\r\n" followed by the second note's label. That pins down both the kept line breaks and the heading break.